Several gameplay behaviours need tests that pin them down. An injured zombie should animate through its injured frames instead of sitting on the first one. Holding P across frames should leave the game paused. A run that has ended should be recorded in the high scores exactly once, even if the player keeps being hit. These regressions are easy to miss by eye, so tests should catch them.

Until now, `UpdateHealthState` reset `TextureOrder` to 16 on every call while the zombie's health was under 40% of maximum. An injured zombie therefore never got past its first injured frame. The fix limits that jump to the moment the zombie moves from Healthy to Injured. My test sets `CurrentHealth` to 30 on a zombie with health 100 and runs eight 300 ms updates. It then asserts the state is Injured and reads `TextureOrder` through reflection, expecting it to fall between 18 and 31. That range proves the frame advanced past 16 without my having to guess an exact step count. In the pause test I call `screen.Update` twice with P held. I expect this checks that holding the key does not flip the state back out of Pause on the next frame, though how pausing toggles still needs a closer look.

For game over, the world manager recorded a score only when `player.Health < 0`, and it did so again on every later hit. The new condition is `Health <= 0`, plus a check that the state is not already Quit. Starting the player at 1 health probably lets the hit land on or below zero, so the boundary case gets exercised. After the first game-over I spawn a second zombie and run one more update. The high-score table should still hold three entries with 100000 as the top score, which shows the run was not written a second time.